Several image-cache problems need fixing. When an image is registered with a request for a selected variant, no tinted "-SELECTED" copy is actually cached, so selected items show the wrong icon. A selected-state not-found result for a custom image also leaks through instead of falling back to the type's default icon. Loading a PNG or BMP fails if another process has the file open.

The cache registration path adds the small image, large image, a null deferred action and a key entry, but it ignores `addSelected`. No "-SELECTED" entry gets created, so a later lookup for the selected variant misses. My fix is to register a second entry under key + "-SELECTED" that holds copies of both images and uses `tintWhite` as its deferred action. That keeps the tint lazy, like the other deferred actions. I guard with `ContainsKey` so that registering the same key twice cannot throw on a duplicate. I use `Copy()` because the tint must not change the unselected bitmaps.

In the custom-image lookup, the fallback test only compares against `NotFoundImageIndex`. A selected lookup can probably return `SelectedNotFoundImageIndex`, which slips through as if it were a real image, so I also exclude that value. For file loading, `FileStream` with only `FileMode.Open` asks for read/write access and allows only read sharing, so it fails on files that are locked or read-only. Read access with `FileShare.Read` is enough here. Tests should check that the selected key exists with a tinted copy, that a missing hash in selected mode gives the type default, and that a PNG opened elsewhere for reading still loads.